The coordinator service has picked up small bits of clutter that make it harder to read and produce needless noise from the compiler and analyzers. There are stray double semicolons, a session id that is read and never used, temporary locals that exist only to be passed on once, and a wordy thread start-up. Also, the result of a coordinator event is written back through a repeated cast of the untyped argument. I'd like this tidied so the code states its intent directly, with no change at all to behaviour, console output or subscription keys.

The subscribe path builds its key as the application number, a pipe, then the operation number, but two of the appends end in a doubled semicolon. After subscribing it formats a trace string into a local and prints it on the next line. The unsubscribe path reads OperationContext.Current.SessionId into stringSessionId. As far as I can tell that value is never used, but I will let the compiler confirm nothing later in the method reads it before I drop it. The publish path wraps a lambda in an explicit ThreadStart, builds a Thread from that, starts it and joins it. The log-rotation helper builds a temp path string only to hand it straight to FileInfo.

The one change that touches typing is in ExecuteCoordinatorEvent. When the callback scan finishes, it stores the result with ((ParameterData)objectCoordinatorData).CoordinatorData. The caller already passes a ParameterData through the lambda, so the method can probably work with a typed parameterData directly, and the write-back can assign to it without casting again. The shared library has the same pattern in two places, and they should change together so both sides stay consistent. I need to check that the name parameterData actually refers to the ParameterData the caller passes in, and that every caller still compiles.

For the thread, I considered moving to Task.Run or calling the method inline, since the code starts a thread and joins it at once. But that would change which thread runs the callbacks, and that is beyond a tidy-up. Passing the lambda straight to the Thread constructor keeps the same threading and just drops the ThreadStart wrapper. Likewise, I am only inlining the trace and the temp path, not changing the format string or the path.

Because this is meant to change nothing, a test should pin down the current behaviour. The subscription key must still be "application|operation" built from the integer values. The subscribe trace line must read exactly as before. After the worker thread joins, the caller must see the CoordinatorData the event set on the ParameterData. The log file must still rotate once it exists and is larger than FILE_SIZE.